Member registration and recharge accept inconsistent data. When a member record is saved as an edit, the SMS verification code is never checked. This holds even if the member does not yet exist or the phone number differs from the stored one. Recharge confirmation also lets one payment transaction number be attached to several recharge records, or a record's existing number be replaced. Verification should apply whenever the phone number is new, and each transaction number should belong to exactly one recharge record.

Today the register/edit path checks the Redis verification code only when `isedit` is false. Any call flagged as an edit skips the check, including one for an openid with no registration and one that changes `mobtel`. I widen the condition so the code is checked when it is not an edit, when `da.CheckVipRegister(db, openid)` says the user is not registered, or when the stored `mobtel` from `da.getVipUserInfo` differs from the submitted one. A pure edit with an unchanged number still skips the check, so existing edit flows keep working. The condition short-circuits, so `getVipUserInfo` runs only for registered users. I should confirm it returns a usable object and that the mobile column is named `mobtel`.

For recharge, `UpdateVipBalanceCzid` writes `cz_code` onto a record with no check on whether another record already holds it. I look up the record carrying that code with `GetVipBalanceByCzCode`. In the plain update handler I reject with "交易号不匹配" if the code belongs to a different id. In the transactional confirmation path I also reject when the current record already has a non-empty `cz_code` that differs from the incoming one, and I roll back before returning. Re-submitting the same code for the same id must still succeed. `GetVipBalanceByCzCode` may need to be added to the data-access class. Tests should cover: an edit with a changed phone requiring a code; a code reused across two ids being refused; and a repeat for the same id passing.